Cancelling the Open dialog does not reliably keep the current logbook. If a file was picked in that dialog earlier, and File > New has since made another logbook, then Open followed by Cancel can switch back to the earlier pick. The program should stay connected to the current logbook, and the stored database path should stay the same. Tests need a shared way to answer Open and Save dialogs by typing a name and clicking a button, as a user does.

In the existing-database branch of the create-status handling, the code calls OpenFileDialog1.ShowDialog() and ignores the result. It then reads FileName, and if that is not empty, it sets DatabasePath from it. After Cancel, FileName probably still holds the earlier pick, so the old logbook gets reconnected. The fix is to return False when ShowDialog is not OK, before FileName is read. I expect callers already treat False as "nothing changed", but that still needs a look. The existing menu test sets OpenFileDialog1.FileName directly through AnswerDialog. That skips the dialog, so it can never click Cancel and cannot expose a stale FileName.

These activation report tests already answer the Save As window through a private SaveAs helper. It types the path into the drop-down ComboBox and clicks the button that has the given text. The Open dialog can be driven the same way, so I am moving the helper into the shared Ui module as a public function named FileAnswer, since it is no longer only for saving. Both call sites here switch to it, one with "Save" and one with "Cancel", and they behave as before. The menu test first opens the logbook by clicking "Open". It then makes a new logbook with File > New (MenuItem11), opens the dialog through MenuItem15 and cancels with an empty path. It should pin two things: the status bar text stays as it was, and it still matches the DatabasePath registry setting.